Several container data models repeat the same loop over their child data models. On load it fetches every child's data, and on apply it pushes only the dirty children. I'd like this behaviour defined in one place in the shared base, so the container models stay consistent and are easier to maintain.

Today at least two container models each walk `_dataModelList`, cast every `DataModel` to `IDataModel`, and then either call `GetData()` on every child that casts or call `SetData()` only on children that cast and are `Dirty`. The loops are copied by hand, so a fix to one could easily miss the other. I'll put a protected static helper on the base class that takes the list and a flag saying whether this is a get or a set. The flag keeps the two paths side by side, and this is a narrow cleanup. I could have written two separate methods instead.

The conditions must match exactly. On get, every `IDataModel` child is fetched whether or not it is dirty. On set, only dirty `IDataModel` children are pushed. Children that are not `IDataModel` are skipped in both cases. The callers keep what they do around the loop: resetting `Dirty`, sending `ApplySettingsComplete`, and tracing. A test should check that set skips clean children and that get reaches all of them.